When a site has no hybrid gatehouse set up, building this parcel/notification business class fails. That happens when there is no parameter record, or when the parameter has no hybrid host. The class should build and `acionar` should still work in that case, just without sending a hybrid notification.

Right now the constructor passes `parametroRepository.retornaPrimeiro()` straight into `new RennerioHibridoIntegracao(...)`. If that returns null, or if `HostPortariaHibrida` is null, the integration probably can't be built with a usable host. Constructing the business class then breaks for every site that doesn't use the hybrid gatehouse. The later `rennerioHibrido.enviarNotificacao` call in `acionar` also assumes the integration is always there. That call sits inside a try with an empty catch, so a null integration would just make `acionar` quietly fall through the catch instead of returning true.

I'll create the integration only when the parameter exists and has a host. Otherwise the field stays null. At the send site I'll use a null-conditional call, so the message is still composed and the method still returns true. I'm doing the check here rather than inside `RennerioHibridoIntegracao`, so sites without the host never build an integration at all. Tests should build the class with no parameter and with a parameter that has no host, then check that `acionar` does not throw from the notification step.